The price fields that the caller sets on MultiPriceSaveWindow use a "b" prefix (m_bBuyPrice, m_bSalePrice, m_bBasePrice), but they hold doubles. That reads like a bool under the naming convention and misleads anyone setting them. The names should say they hold doubles, and behaviour must stay the same.

MultiPriceSaveWindow exposes three public double fields that the caller fills in an object initializer before ShowDialog. Window_Loaded copies them into the read-only base-price text boxes, and m_bBasePrice fills both txtBasePirce and txtBasePirceSale. The two base-price calculation branches also read the buy and sale values when cmbBasePrice or cmbBasePriceSale is at index 0 or 1. The values are right. Only the "b" prefix is wrong: elsewhere it means bool, so a reader could think these are flags.

I'll rename them to m_dBuyPrice, m_dSalePrice and m_dBasePrice, keeping them as plain fields so the object-initializer call site stays simple. That means updating the declaration, the Loaded assignments, both SelectedIndex branches and this initializer together, or the build breaks. A project-wide search for the old names is still worth doing. I'll leave the misspelled "Pirce" control names alone because they are outside this rename. This is a pure rename, so the build passing and the boxes showing the passed-in values is enough of a check.